The Fedstat classifier types (Crop, FarmCategory, FedstatRegion, Period, UnitOfMeasure) throw ArgumentOutOfRangeException when their string constructor gets a bare code such as "643" with no trailing name. That is valid input and should be read as the code itself. Text with a code that does not fit the type must still fail.

Each string constructor trims the source, finds the first space with IndexOf and slices up to it. When there is no space, IndexOf returns -1, so the range or Substring call throws ArgumentOutOfRangeException before any parsing happens. A plain code like "1010401" or "796" therefore fails, even though the code is all the caller has. The FarmCategory doc comment even records this as expected behaviour. I will take the first token from Split(' ') on the trimmed text and drop the index arithmetic. Without a space the token is the whole string, and with a space it is the same prefix as before. That keeps one small change that works the same way in all five types.

Trimming still runs first, so " 796 " gives 796. Too-large codes still go through byte.Parse and short.Parse, so "300 много" and "40000 много" keep throwing OverflowException. The test should check that each bare code equals its numeric constructor, and that overflow still throws. The FarmCategory doc comment needs rewording. FedstatConstants.IsValidDepartment on a bare code should now return true, so its test probably has to change as well.